Opening the customer-type tree fails with a SQL error. That tree has no filter of its own, but the query still gets a trailing " where " with nothing after it. Any tree without its own filter should load all of its rows without that error.

Two tree readers build the select, one in the TreeManage code and one in the DAL. Each adds " where {0}" whenever the SqlWhere value is not equal to string.Empty. The customer-type tree sets no SqlWhere, so the value is null. Null is not equal to string.Empty, so " where " is appended, Format inserts nothing, and the SQL is malformed. The old comment in the TreeManage reader even notes this trap and says SqlWhere "must not be null". Defaulting SqlWhere to "" in the tree-type setup would only move the burden onto every caller. The better fix is to guard with string.IsNullOrWhiteSpace in both readers, which also covers whitespace-only values. I should probably check whether other readers already skip the clause this way.

The test builds the customer-type tree through TreeCommonManager.GetTreeTypeInfo with TypeID "00001". It calls SelectList on the DAL through the fake database and asserts that the single executed command has no " where ".